The diagram editor's command code no longer resolves its names cleanly now that the shared CodeBase code is referenced. The Guids and Strings it uses are probably ambiguous between namespaces. It should build again and still find the same login command and resource strings.

Today this file refers to `Guids.CommandGuids.LoginActiveApplicationCommandGuid` and to `Strings` without qualification. It relies on its usings, `Evsatro.Resources` among them, to pick the right type. With the CodeBase assembly in reach, `Guids` probably matches more than one type, or the wrong one. The new online tests already write `CodeBase.Guids.CommandGuids`, so I qualify the login lookup the same way. That keeps the command it fetches unchanged. `Strings` probably has a second candidate through one of the other usings. Rather than prefix every resource lookup, I add an alias that pins `Strings` to `Evsatro.Resources.Strings`. Dropping a using isn't an option, because other types from those namespaces are still needed.

Behaviour should not change. The same login command is fetched, and secure online mode is still switched off around the login. I still need to check that no other unqualified `Guids` use in the file resolves differently. A test should log in through this path against the in-process device and confirm the login command is found and executed.